On the customer forms, a failure while loading districts for the selected city is not reported. This happens when the partner service call fails or the selected item is not a City. Because the handler is async void, the exception escapes unhandled. Clearing the form after a save also fails when a seller, city or district list has not loaded yet, because selecting the first item of an empty combo is out of range. Load failures should appear as a message to the user, and clearing should work whatever the combos hold.

Right now cmbCities_SelectedIndexChanged casts SelectedItem to City and, if it isn't null, awaits DistrictManager.GetDistrictByCityId with the partner credentials from AppSettings. It then assigns the result to cmbDistrict.DataSource. Nothing guards the cast or the await. In an async void event handler, an exception there is not caught by the caller, so a network or service failure probably takes the app down rather than telling the user. The clear-form branch sets SelectedIndex = 0 on cmbSeller, cmbCities and cmbDistrict without checking the lists. If any of them failed to load, or the districts came back empty, that assignment throws.

I'll wrap the whole body of the city handler in a try/catch and show the exception message in a MessageBox. GetSellers already reports failures that way, and I'm doing the same to the GetCities methods and the sibling license control's handler. I considered only checking the type of the cast, but that would still leave the service call unguarded, so the wider try block is the better fit. For the reset, I'll guard each SelectedIndex = 0 with an Items.Count > 0 check. An empty combo is simply left alone, and the reset does not stop partway. Setting cmbCities' index can itself raise the handler and reload districts, and that path is now covered by the catch. The null-selection skip stays as it is.

A test should check three things. A failing district call shows a message and leaves cmbDistrict's source as it was. Clearing with empty combos completes without an exception. Clearing with loaded combos still selects the first item in each.